The table definitions in Model_1901000 are inconsistent. Column types are already written as raw SQL Server catalog codes, such as SystemTypeId 167 or 175, but index kinds still go through the ModelIndexType enum from the ModelBuilder namespace. Some sibling tables also still use SystemType members. I want these model tables to describe indexes with the same plain catalog values the database itself reports, so the definitions read like the server's metadata. Each index must keep its current meaning: the primary key clustered, the IX_ indexes nonclustered.

This table declares four indexes on PROMOCION_DESCUENTO_COMPRA_FACTURA. IX_0 is a unique index on T_COMP and N_COMP. IX_1 and IX_2 are non-unique pairs of code and description. PK_PROMOCION_DESCUENTO_COMPRA_FACTURA is the unique primary key on the ID column. Today the three IX_ indexes are marked ModelIndexType.Nonclustered and the primary key ModelIndexType.Clustered. The columns in the same file already use numeric SystemTypeId values, so only the index kinds still tie the file to the builder's enum. Sibling tables have the same mix. One of them imports FentaTro.Doctor.ModelBuilder only to reach SystemType and ModelIndexType, and I can drop that import once those references are gone.

I'll write the kinds as SQL Server's sys.indexes type codes: 1 for clustered and 2 for nonclustered. That matches how the column types are already given. IndexType is probably an integer, or at least accepts one, but I still need to confirm its declared type and confirm that whatever reads it compares against these same codes. A mismatch there would silently turn the primary key into a heap or a nonclustered index. Another option is to keep the enum and move it into FentaTro.Sql, but that only relocates the dependency. It would also leave these tables unlike the column definitions beside them.

This is only a representation change. Uniqueness, IsPrimaryKey, column lists and index names stay exactly as they are, and so do the comments about IX_0 allowing one promotion row per document. The other table files in this model version need the same conversion, including their SystemType column values, and any file that still imports ModelBuilder only for these enums should lose that import. A test should load this table's model and check that the PK_ index reports type 1 and the IX_ indexes report type 2. It should also check that comparing the model against a matching database reports no index differences.